CheckVersion in GameUtils has the same version-comparison logic written out twice, once for Android and once for iOS. This duplication makes the two branches easy to let drift apart. The comparison should live in one place, and both platforms should behave exactly as they do today.

Today CheckVersion picks the Android minimum when Application.platform is Android and the iOS minimum otherwise. Each branch then does the same thing. It takes the larger of the two dot-separated part counts, converts both strings with VersionNumber using that count, and returns whether the current version is greater than or equal to the minimum. The only difference between the branches is which minimum string gets passed in. A fix to one branch could easily miss the other. The padding step is also subtle, since both numbers must use the same part count to be comparable. It deserves one place and one comment.

I'll move the shared body into a private helper that takes the current version and a single minimum. Each branch then just picks its minimum and calls the helper. I considered pulling the platform choice into a variable and making one call, but keeping the branches makes it obvious which string applies where. Behaviour should not change. Equal versions still pass, and uneven part counts are padded as before. A test should cover inputs like "1.2" against "1.2.0", and a higher minor version against a lower patch version.